The parameter `S` on `SpawnPoliceJug` tells a reader nothing about what it holds. The doc comment has to refer to it as "S" as well. I want the parameter renamed to say it is the spawn position, so the method can be read and called without guessing. Behaviour must stay exactly the same.

`SpawnPoliceJug(Vector3 S)` passes `S` straight to `World.CreatePed(PedHash.FreemodeMale01, S)`. It then dresses the ped in the heavy-armour props and clipsets. The summary reads "Spawns an armoured police ped at S", which is awkward prose. The parameter is just the world coordinate the ped appears at, so `position` is the plain name. It also matches what I'm using in the other spots being tidied, such as the saved player position in the job menu handlers. I'm only renaming the parameter. Changing the signature or the type would risk breaking callers. Callers pass the argument positionally, I believe, so the rename shouldn't affect them, but I'll search for any named-argument `S:` usage to be sure.

The summary text changes with the rename, and so does the `CreatePed` argument. Nothing else in the body refers to `S` as far as I can tell, but I'll check that before building. Another class has its own `SpawnPoliceJug(Vector3 S)` with the same shape. I'll rename it the same way so the two stay consistent. No test is needed beyond confirming the project compiles and that a jug still spawns at the requested coordinate.